The delay settings do not stay in step with each other. When the milliseconds or microseconds of a delay change, the total delay and its distance equivalent are not updated. Typing a distance into the delay view does nothing to the milliseconds and microseconds. The delay view needs to edit the whole delay either as a time or as a distance, and every other field should follow. The conversion uses sound at 340 m/s. Without this, the fields on screen can disagree with the delay that is actually applied.

Today the Delay parameters hold MSec, USec, Meter and TotalMeter, and TotalMeter has limits of 0 to 68000000. The change handlers do nothing useful. USec_Changed is empty. MSec_Changed only writes USec to the console when isChange is false. TotalMeter_Changed is empty. So nothing links the time fields to the distance. The delay view also has no single "whole delay in time" value it could bind to. I want one integer that counts the whole delay in 10 µs steps, computed as MSec * 100 + USec / 10, with a range of 0 to 1800000. TotalMeter then follows as that count times 34. One 10 µs step at 340 m/s is 3.4 mm, which is 34 in 0.1 mm units. The top of the range, 1800000 × 34, stays under the existing TotalMeter maximum.

The isChange flag already exists and is already checked in MSec_Changed, so I use it as the re-entry guard. Changing MSec, or USec (which now just forwards to MSec_Changed), sets the flag and then recomputes both totals. Changing the time total splits it back into MSec and USec, with USec as the remainder times 10, and recomputes TotalMeter. A changed TotalMeter only writes the time total, divided by 34 and truncated. The time-total handler then does the rest, so TotalMeter snaps to a multiple of 34. I prefer routing everything through the one step count over giving each pair its own conversion. It keeps rounding in a single place and cannot start a loop.

There are some edge cases. A USec that is not a multiple of 10 loses its last digit in the total. Temperature is not used in the speed of sound here. InitParam can run more than once, so I detach the new handlers before attaching them, as the existing ones already do. Whether NotifyValue raises PropertyChanged for an unchanged value is probably harmless, but it still needs a look.

A test should check several cases. MSec 5 with USec 120 should give a time total of 512 and a TotalMeter of 17408. Setting TotalMeter to 100 should give a time total of 2, TotalMeter 68, MSec 0 and USec 20. A time total of 1800000 should give MSec 18000. Calling InitParam twice should still update each total only once.